The formula calculator's context menu does not work properly in the element browser grid. Its two entries show their raw internal identifiers instead of readable captions. The normatives window is labelled the same way. In the element browser, choosing Calculate finds no Revit element for the row, because that grid keeps the element differently from the grids the calculator was written for. Users should see localized captions for the menu entries and the normatives window. Calculating a row in the element browser should use that row's element, just as it already does in other grids.

When the calculator attaches its menu items, it sets both Name and Text of each ToolStripMenuItem to the same constant. The user therefore sees "miFormulaCalculatorCalculate"-style keys. I must keep Name equal to the constant, because SetContextOpening finds the items again by that name. Only Text should come from Ac.Mui.Localization.GetString with the constant as the key. The local miFormulaCalculatorSetNormatives_Name passed to FormShowData in the normatives path is a raw literal as well. It probably ends up as a visible caption, so I'll look it up through the same localization call. I still need to check that the resource files have entries for these keys, and what GetString returns when a key is missing.

GetElement only knows grids that have an "ElementObject" column holding an Element. Any other grid gets null, which Calculate passes on without checking. The element browser grid has no such column. It carries a hidden "ZALTEZAElementHid" column whose value is an ElementInfoCS wrapping the element. I'll add a fallback: when ElementObject is absent and ZALTEZAElementHid exists, cast the cell value with `as ElementInfoCS` and take `.Element` through a null-conditional. A cell that is empty or holds another type then yields null instead of throwing. I'll check ElementObject first so existing grids behave as before. I'll extend the doc comment to name the second column. I'm deliberately not making Calculate null-safe here; that is a separate concern.

Tests should cover these cases. A grid with ElementObject still returns that element. A grid with only ZALTEZAElementHid holding an ElementInfoCS returns its Element. The same column holding null or a non-ElementInfoCS value returns null. A grid with neither column returns null. For the menu, a test should confirm that item Names are still the raw constants and that Text comes from the localization lookup.